Renaming one of the columns every new board starts with does not work. A column a user creates is stored under the typed name with the spaces taken out, and the board uses that name to identify it. The seeded "To do" and "In progress" columns, however, keep their spaces. So when the board asks to rename "todo", the request does not line up with the stored column. Seeded columns should behave like any other column: they should rename cleanly, keep their cards, and be addressed the same way on both the new and the old Kanban boards.

The GUI tests for the Kanban board show how the seeded columns are addressed today. GetColumns returns ids "backlog", "to do", "in progress" and "done", a lowercased name with the space still in it. GetDataForKanban reports a card's KanbanKolona as "in progress". Moves and ReorderColumns pass "to do" and "in progress", and SaveActivityModal passes "in progress". On the old board, the column elements carry ids like "_Content_To do", and MoveCardsToColumns takes "To do" and "In progress". Every path works as long as each caller repeats the spaced form.

Renaming is where it breaks. A name a user types is stored without spaces: renaming to "Up next" should produce a column named "Upnext". The board builds its column ids from that same spaceless convention, so it sends "todo" for the seeded To do column. A lookup by that name probably finds nothing, because the seeded row still contains the space. The seeded columns are the only ones that don't follow the convention the rest of the board relies on.

There are two ways to fix this. I could make the rename (and probably every other name-based lookup) tolerant of spaces. That spreads normalisation across many handlers and still leaves the old board emitting HTML ids with spaces in them. Or I could store the seeded columns as "ToDo" and "InProgress", so they match what a user-created column looks like. I'm going with the second. After that, the new board's ids become "todo" and "inprogress", the old board's element ids become "_Content_ToDo" and "_Content_InProgress", and nothing needs to special-case the seeds. The change lives in the seeding of new projects rather than in the handlers. Projects that were seeded earlier still carry the spaced names, and whether they need a data update is something I still have to look at.

Some details need checking. The new board lowercases the name, and "ToDo" lowercases to "todo", which matches what the rename request sends. The column ids (1, 2, 3 for ToDo, InProgress, Done) don't change, so placement assertions on ColumnId keep their values. The old board's MoveCardsToColumns is called with the display name, so it must now receive "ToDo" and "InProgress". Backlog and Done have no spaces and are unaffected. ReorderColumns receives ids per column, so its list also has to use "todo" and "inprogress" next to a user-made "shelved".

In the tests, every spaced expectation changes to the spaceless one:
- the GetColumns pattern;
- the KanbanKolona matches, including the longer Contains that also checks Boja "#F39C12" and RowsId;
- the Moved calls between backlog, todo and inprogress;
- the reorder id list;
- the SaveCard column;
- the old board's regexes and MoveCardsToColumns strings.

I'll add one new test covering the failing case. It creates a project with one card placed in column 1, then calls RenameColumn with nazivkolone "todo", columnid 1 and newName "Up next". It asserts that the response contains "Passed":true, and that the card's placement ColumnId equals the id of the column now named "Upnext". That last check confirms two things: the rename reached the seeded column, and the card stayed in the same column rather than being orphaned or moved.